The branch production report always shows zero in the opening-inventory column, even when the branch did a physical count on the previous inventory date. The report should show that count's quantity for each article, so that the opening column, and anything worked out from it, reflects real stock.

In this report, id_inventario1 holds the date of the branch's earlier physical count. It comes back from a date query and is put directly into the subquery as date(f.fechaalta)='...'. The returned value is probably in the locale's date format rather than MySQL's yyyy-mm-dd. If so, the comparison never matches, and the ifnull turns that into 0 for every article. The same problem shows up where ClassInventario builds INVENTARIO_INICIAL, so I am fixing both the same way. I will pass the date through funciones.ConvertirFechaaMysql before it goes into the SQL. I am not changing the date query itself, because the same kind of value is read in more than one place.

The empty-string branch that gives " 0 " stays as it is. It still covers branches that have never had a count. A test should insert yesterday's count of 2 for a branch and check four columns for that article: its name, quantity 5, opening 2, and the next column 3. A second test should check that a branch whose last count is older than yesterday still picks up that count's value as its opening.